Two configuration paths keep or lose state in unexpected ways. Selecting the probe front face to gate position distance after an earlier selection leaves stale fields set, such as IsCScanSpan, SourceGateId and the thickness flags. The result is a mixed configuration that no single selection would produce. Also, changing a gate's event type on a C-scan span silently clears IsMinimumThickness. Every selection should start from a clean state the way the other setters already do, and an event-type change on a span should keep its minimum-thickness setting. The doc comments should say so too.

Today every Set method except SetDistanceBetweenProbeFrontFaceAndGatePosition calls ResetConfiguration first. The probe-distance setter only sets IsAmplitude to false, sets CorrectionType to AngleCorrectedSurface, and assigns the gate event and gate id. Whatever an earlier span or thickness selection left behind stays in place, and the summary comments even document this as the exception. The fix is to call ResetConfiguration at the top of that setter, so it behaves like its siblings. The alternative is to clear the span and source-gate fields by hand inside it, but that would duplicate the reset and drift as fields are added. ResetConfiguration never touches IsZone, so a zone flag stays as it is. The setter's own assignments come after the reset, so they are not overwritten.

The second problem is in UpdateGateEventType. When the configuration is a span, it rebuilds through SetCScanSpanConfiguration, and that call resets before applying its arguments. IsMinimumThickness is not passed along, so it comes back false. I want to pass the current IsMinimumThickness as an extra argument in both branches: the one where gateId matches GateId, which also wins when both ids are equal, and the one where it matches the source gate. I still need to check that SetCScanSpanConfiguration accepts a minimum-thickness argument and applies it after its reset. The non-span branch stays on its existing path, so its comment wording should only narrow the minimum-thickness claim to "outside a span". The ResetConfiguration summary must stop naming the probe-distance setter as an exception.

There is probably a parallel copy of this class elsewhere in the project. It needs the same two changes so the two do not diverge.

Tests should check several things. Configure a span, then call the probe-distance setter; IsCScanSpan and the source gate fields should be cleared. Set up a span with minimum thickness, then update the event type for the target gate, then the source gate, then with equal ids; IsMinimumThickness should stay true each time.